Three vendored helpers go wrong in ways the existing tests never catch. Once the tank is turned around, pressing A should move it along its own right-hand side, which now points the other way. Shallow JSON serialisation should write a string field that is null as null, not drop or mangle it. Parsing a name/value pair should not treat a colon that follows an escaped quote inside a string as the separator. Each should be pinned by a test.

The tank test already checks that A moves the tank to x = 10 from its starting orientation. It never checks a different orientation, so a movement step tied to world axes instead of the tank's own right would still pass. I will turn the tank to Euler(0, 180, 0), press A again and expect x to return to 0. That only holds if the step follows transform.right. I am asserting on the position only, not on the trail offset. In the helpers test, Probka gets an uninitialised string field, brak. The expected MakeShallow output then ends with "brak":null, after n, s and b in declaration order. I will check the serialiser's branch for null references, because a null value probably hits the string path and either throws or produces text that is not null.

The riskier helper is the Ferr_JSONObject constructor that splits "name : value". It probably looks for the first colon outside quotes by toggling an in-string flag at each quote character. An escaped quote flips that flag, so the colon inside "b\":c" looks like it sits outside a string. The scan needs to skip the character after a backslash while inside a string. The existing "1:2" case must keep working, and I will add an assertion that the name of "a":"b\":c" is still "a". The gizmo circle fix in the utilities file is a separate change and gets no test here.